When a bill or receipt uses a currency factor with several decimal places, the converted gross amount on the WIP rows can end up slightly different from the journal's converted figures, and the repair pass never fixes it. WIP converted amounts should reconcile exactly with the journal for any factor.

After reading the journal and WIP sums, this code works out the converted gaps (net, VAT and the two gross gaps from JGross/WGross and JGross1/WGross1) and rounds each to 2 decimals. Only a non-zero gross gap triggers the WIP update. With a factor like 1.23456, the difference between the journal's converted gross and what WIP holds is probably a fraction of a cent. Rounding the gap to 2 places turns it into zero, so the update is skipped and WIP stays out of step. Widening the rounding of the gaps to 4 places keeps these small differences visible while still absorbing float noise. I prefer that to dropping the rounding altogether, because an unrounded double comparison would fire on harmless residue.

The same gap calculation exists in another routine that fixes the "Bill Raised" entry of WIP, with dblSumNet, dblSumVAT, dblSumDebit and dblSumCredit, so it needs the identical change. Tests should post with factor 1.23456 and check that WIP ConvGrossAmount equals the journal's converted value (148.15 for a bill of 120, 123.46 for a receipt of 100), not just the header.